The Data Access and Alarms & Events instance-parameter classes each build their own change-notification plumbing on top of the generic parameters base, and they share no common instance-level ancestor. Copying, equality, cloning and resetting are each written out separately in both classes, so any state common to all instance parameters cannot be handled in one place. Both classes should sit on a shared instance-parameters foundation. Anything common should then be copied, compared, reset and cloned the same way for DA and AE, and subscribers should keep getting property-change notifications as before.

Today EasyDAInstanceParameters derives directly from Parameters and implements INotifyPropertyChanged itself. It declares its own non-serialized PropertyChanged event and a protected virtual OnPropertyChanged that copies the handler locally before invoking it. The copy constructor chains to the four-argument constructor with fresh copies of Mode, UpdateRates, Timeouts and HoldPeriods. Reset is a public virtual method that assigns the four Default instances. Clone is a private method that returns the concrete type. Equals compares only the four children. EasyAEInstanceParameters has the same shape with two children. The two families repeat the same plumbing, and neither has a place for state that belongs to every instance-parameters object.

I want both classes to derive from EasyInstanceParameters, which becomes the single owner of notification, cloning and reset. That means I delete the PropertyChanged event and OnPropertyChanged here and rely on the base's versions. The existing setters still call OnPropertyChanged, so subscribers should see the same per-property events. I also drop INotifyPropertyChanged from the declaration because the base provides it. I considered keeping Parameters as the base and only pulling the duplicated code into a helper. That would still leave nowhere to put shared state, and nothing in either class would then copy, compare or reset that state.

The copy constructor chains to base(instanceParameters) so the base copies its own part. The body then assigns fresh copies of the four children through the public setters. Those setters raise PropertyChanged during construction. Nobody can be subscribed yet, so this is harmless, and the existing CA2214 suppression already covers calling overridable members from a constructor. One ordering detail matters: the base constructor now runs before ContractUtils.RequiresNotNull in the body. A null argument will therefore fail first in whatever the base does with it, and I need to check the base rejects null cleanly. The AE copy constructor gets the same treatment. Its field-writing constructor switches to the setters so the nested PropertyChanged subscriptions get wired up, and its serialization constructor reads Mode and HoldPeriods back itself.

Reset becomes a protected override of Reset(bool withPlugins). It calls base.Reset(withPlugins) first and then restores the four defaults. The public entry point presumably lives on the base now, and I need to check that existing callers of Reset() still compile. The doc comment says one reset gives four notifications. Once the base resets its own state, it will probably give more, so that comment needs a look.

Equals now starts with base.Equals(other) before comparing the children, so the shared state takes part in equality. GetHashCode should stay consistent with that, and the comment there mentions the child order, so I'll check it. Clone becomes a public override returning object and constructing through the copy constructor, which removes the NotNull result contract. DisplayString switches from base.DisplayString to ToString(). I have to confirm ToString does not itself go through DisplayString, or the two would recurse forever. The new using directives for the ComTypes namespaces and the shared engine namespace are needed so the COM interface and base type resolve. Sibling DA files need the ComTypes imports too.

Tests should pin down several things. A clone must be equal to its source while sharing none of the four child objects. Equality must fail when only the base-level state differs. Reset must restore every child to its Default, and PropertyChanged must still fire on the instance when a child property is assigned. A serialization round trip must keep Mode, UpdateRates, Timeouts and HoldPeriods. The AE class needs the same checks for its two children.